When a user saves the HJ1_11 data-entry record, the enterprise's basic information is not brought up to date. This happens even when the save creates a new record or changes the enterprise legal-person code or the administrative area code. The basic information then drifts out of step with what was just entered. There is a second problem: if nothing is selected in the administrative area combo box, saving fails at once with a null-reference error. It should instead treat the area code as empty. Saves that change these key fields should keep the enterprise basic information consistent.

At the top of the save routine, the administrative area code is read into strHJ1002 by calling hC101ComboBox.SelectedValue.ToString(). If the combo box has no selection, that throws before any validation or saving happens. Switching to Convert.ToString gives an empty string for null, so the rest of the method can go on and the state table gets an empty code instead of the whole action failing. I also have to fix the comment above it, because it currently says SelectedValue must not be null.

The larger gap is in the save paths. There are four places where the code calls Validate, ends the edit on hJ1_11BindingSource, and updates HJ1_11 through hJ1_11TableAdapter, then moves on to the SetTableState step. They are probably split by tab index and by branch within each tab. None of them refreshes the enterprise basic information. In each of the four, right after the adapter update and before SetTableState, I will call Update企业基本信息. I will only call it when the record's entry state HJ1_1状态 is not 录入状态.正常, or when the legal-person code differs from hj1002旧代码, or when the area code strHJ1002 differs from hc101旧代码. That covers new or non-normal entries and changes to either key. Calling it on every save would be simpler, but it would rewrite unrelated data on plain edits. I still need to confirm where those old-code fields and str企业法人代码 are set. They should hold the values as loaded, so that the comparison reflects a real change.

I am repeating the condition in all four paths rather than moving it into a shared helper, to keep the change small and local. Each path has the same shape, so the duplication is easy to check. One edge case matters: if hc101旧代码 was loaded as null while strHJ1002 is now an empty string, the comparison counts as a change and triggers an update. That is harmless but worth knowing.

Tests should check three things. Saving with no area selected no longer throws. A save in the normal state with unchanged codes does not call Update企业基本信息. A new entry, a changed legal-person code, or a changed area code each trigger the update, on both tabs and in both branches.